The timer handler that scrolls the 16-segment LED demo displays is cluttered with a redundant local, orgP. It is re-read from each control's Offset just to add a step that p already holds. The code should be simplified so the scrolling logic reads clearly, while every display moves and wraps exactly as it does now.

In the timer handler I copy DaS_Net_Segment16LED1.Offset into p, then read Offset again into orgP just to compute p.X = orgP.X + 5. After assigning p back, I read Offset into orgP again only to test whether X exceeds 325. For DaS_Net_Segment16LED4 I read Offset into orgP twice to bump X and Y by 2. Point is a value type, and p already holds the current offset, so orgP adds nothing except noise.

I'll drop orgP entirely and increment p directly. For the LED1 bound check I'll compare DaS_Net_Segment16LED1.Offset.X against 325, which matches how the LED4 branch already checks its bound. That keeps the 325 test on the value read back from the control. The reset to -400 and the LED4 test against 10 stay as they are. I still need to confirm that orgP is not used later in the method, because removing its declaration would break any later use. Behaviour should be identical, so a quick run of the demo is the check: LED1 should step by 5 and wrap once X exceeds 325, and LED4 should move diagonally by 2.